The audit dialog's main source file has fallen behind the rest of the class. It still imports many namespaces it probably no longer uses, and it declares two Control.Invoke delegates far from the code that calls them. The file should carry only the imports and members it actually needs, so the partial class builds cleanly and is easier to follow.

This part of DlgAudit declares four delegates for passing UI updates through Control.Invoke from a non-UI thread: UpdateDelegate(Control, string), UpdateDelegate2(Control, uint), UpdateUiDelegate and UpdateUiDelegateString. The code that uses the first two lives in another part of the partial class. I want those two declared next to their callers. They cannot exist in both parts, because a second declaration of the same nested type would be a duplicate-member error. So I take them out here and point to their new place in the summary comment. The other two delegates stay where they are. I could replace both with Action<Control, string> and Action<Control, uint>, but keeping the named delegate types means no Invoke call site has to change.

The using directives for Microsoft.Web.Administration, pendingtasks, dialog, users, util, the states persistors and util, the audit persistors and telvoBex.util appear to be leftovers from code that has since moved. I remove them and let the compiler confirm nothing here still needs them. I still need to check whether any other file uses Microsoft.Web.Administration before the assembly reference can go. DlgQuery gets the same cleanup, including its unused UpdateUiDelegateString. The check is a clean build with no duplicate definitions, plus a threaded audit run that still updates its labels and counts through Invoke.